After a scan returns item number 2004, the screen can stay stuck in its busy state. The user then cannot carry on normally with the next scan or with adding items to the cart. Every scan should end with the screen no longer busy, whatever the lookup returns.

The scan flow probably raises IsBusy before looking up the scanned number and lowers it only on some paths. A result like 2004 probably takes one of the other paths, such as an error or a not-found case, and leaves the flag set. The user may go back and scan again, but the screen still reports busy, and any command guarded by IsBusy may do nothing. I'd rather release the flag in a finally around the lookup than add resets to each branch, because one finally covers every outcome, including exceptions. The profile view model also shares IsBusy between discount and credit loading. There, awaiting the calls one after another stops one from clearing the flag while the other still runs, and the same care applies here.

The test should check the step right after "set Result 2004" and expect IsBusy to be "False". It should then run the usual flow in the same session: go back, scan 1002, add it, go back, scan 2001 and add it twice. That flow must still give three "added to your cart" alerts and the same cart lines as before. This proves the earlier scan leaves nothing stuck behind.